The autocomplete services name the same things differently. One reads the response body into `strResult` while a sibling provider uses `json`. The sibling calls the HTTP response `data`, and the user location appears as `loc`. Make the naming consistent: the response is a response, the body text is `json`, and the location is `location`. Nothing a caller sees should change.

In the Photon service, the body string is read into `strResult` and deserialized into `PhotonAutocompleteResult`. When building the URL, the awaited `_userLocation` goes into `loc`. Its latitude and longitude are checked for NaN and appended with the invariant culture. The Google provider reads the same kind of payload into `json` but names the response `data`. Neither name is wrong. They just make otherwise parallel code look different when the two are read side by side.

This is a rename only. I'll use `json` for the body and `location` for the awaited location. In the Google provider `data` becomes `response`, which the Photon method apparently already uses. The existing comments stay: the status code is not checked, NaN means an unknown location, and the invariant culture is there for the decimal point. The behaviour they describe does not change, and I won't fix the unchecked status here. The other autocomplete providers probably need the same pass, so I'll search them for similar names. Existing tests should pass unchanged. The ones worth keeping are a URL-building test that covers both the NaN location case and a real location, and a deserialization test.